The push-notification member of the `PermissionType` enum is plural (`PushNotifications`), while the other members appear to be singular. Callers should refer to it in the singular as `PushNotification`, so the API reads consistently. Push-permission requests and status checks must keep working on both iOS and Android.

In the iOS permission module, the request path compares `permissionType` against `PermissionType.PushNotifications`. Unlike the other branches, this branch can reject, passing on the exception from RequestAccess. The status check reads OneSignal's permission subscription state each time it is called, with nothing cached. The Android side also uses the plural name in two places. `GetAuthorizationStatus` always returns Granted for push, and the manifest-permission lookup returns an empty string for it. Once the enum member becomes `PushNotification`, every one of these references stops compiling until it is updated. This is a pure rename, so each branch keeps its behaviour.

I rename rather than add an alias. Keeping both names would leave two spellings for one value and defeat the point of consistency. The enum definition itself still needs the change, and I also need to search the project for any other users of the old name, such as bridge code or string-based mappings that serialize the enum by name. Tests should confirm that requesting and checking `PushNotification` still takes the OneSignal path on iOS, and that Android still returns Granted with an empty permission string.